The value converter squeezes everything below 300 into a narrow band just above 200: 285 becomes only about 209, leaving a big jump where the upper scale starts. The lower scale should rise evenly and meet 300 at 300, and converting back should still round-trip.

For inputs under 300, Convert currently computes 200 + (value − 150) / 15. That maps 150 to 200 but caps the whole lower range near 210. The upper branch starts at 300 and probably maps 300 to about 300, so the output jumps there. ConvertBack has the same problem in reverse. It splits on value1 < 300 in output space and uses 150 + (value1 − 200) × 15. Any output between roughly 210 and 300 falls into the lower branch and gives wildly inflated values that no real input produced. The cause is the divisor 15. To meet 300 at an input of 300, the slope needs 150 input units per 100 output units, which is 1.5.

I am only changing the factor, in both Convert and ConvertBack, and updating the comments. I am not reworking the thresholds: with 1.5, the lower branch spans outputs 200 up to 300, so ConvertBack's split at 300 now lines up with Convert's. I still need to check the upper branch to confirm it really starts at 300. Inputs below 150 still give outputs below 200, which the inverse handles the same way. Tests should check that 150 gives 200 and 285 gives 290, that values just under 300 land just under 300, and that Convert followed by ConvertBack returns the starting value on both sides of the boundary.